The bestiary screen still compares against the old ENEMY_ANIM enum when it decides whether to animate or show a static icon. Animations now live in one shared ANIM enum. The screen should work against that enum, so it compiles and keeps playing enemy animations in the detail view.

ScreenBestiary's _showIcon and _hideIcon both look at pItem.anim. If it is not ENEMY_ANIM.NONE, they set _detailIcon.scale from the item and call _detailIcon.animate with that anim. Animations are moving to a single ANIM enum: AnimatedElement tracks an ANIM, WMManifest maps every ANIM other than NONE to its name, and ConstantsItems tests def.anim() against ANIM.NONE. The enemy-specific enum no longer fits. BestiaryData.anim probably changes type with this, and the comparison here has to follow it.

The smallest fix is to compare against ANIM.NONE in both methods and leave the scaling and animate calls as they are. I'm not adding a conversion between enums, because that would keep two parallel lists in sync. I still need to check that BestiaryData and the code that fills it now use ANIM. Then a test should check that an enemy with an animation still animates in the detail view, and that one with ANIM.NONE goes to the non-animated branch.